Every test that opens a writer window has to remember a setup call first, one that rewrites the saved settings so the startup update check goes nowhere. The tests should open windows without that step, and without their settings file being changed as a side effect.

Today `HistoryRecoveryTests.KeepUpdateCheckLocal` starts a `TcpListener` on loopback port 0 and reads the port it was given. It then stops the listener, loads `AppSettings`, points `updateDirectory` at `http://127.0.0.1:<port>/` and saves. The `Open` helper and almost every `Ui.Run` body call it before `Ui.Window()`. The call is repeated across many tests and is easy to forget in a new one. It also writes to the persisted settings. The port is freed before use, so in principle something else could take it.

I am deleting the helper, every call site and the now unused `System.Net` and `System.Net.Sockets` imports. I am not moving the port trick somewhere else. Keeping a window from reaching the network probably belongs in one shared place, such as the window or run setup, or in how the app decides to check for updates. I still need to confirm that such a place exists, because otherwise these tests would start making real requests. A test should pin down two things: opening a window through `Ui.Window` makes no outbound update request, and `updateDirectory` in the saved settings is not overwritten by running the suite.